When the game starts in the login scene, it should first show a loading bar with a tip and then the login menu. Today it opens straight on the configuration menu. The start-up check for the system language should follow this new first screen.

The start test in ControlTests launches Example.dll with a given language and checks that the output holds "Title: " with the settings title, "设置" or "Settings". That holds only because the login scene opens on Config_Menu. Once the scene opens on a loading menu, the first localized text printed is probably the loading label, not a settings title. So the test should look for "LoadingText: " with "加载中" for zh and "Loading" for en. The point stays the same: the starting screen's text comes in the chosen language.

The process setup, the --data temp folder and the read of the output do not change. Only the expected label and strings move. I should check that the program really prints a "LoadingText:" line, since the test depends on that text. The menu tests also assumed Config_Menu was shown at start. They need to open it themselves, or expect Loading_Menu hidden after a reset and shown on a return to the login scene.